Two problems in the streaming helpers. If stopping a graph throws, the graph is never disposed, so its resources, probably including ports, stay held for later tests. Connection type support is also checked by substring, so one type can falsely match another's name.

In both teardown paths, StreamingHelpers calls graphManager.StopGraph() and then graphManager.DisposeGraph() inside a single try whose catch handles the exception. If StopGraph throws, control jumps to the catch and DisposeGraph never runs. I nest a try/finally inside the existing try, so DisposeGraph always runs and the outer catch still receives any exception from either call. I prefer this to calling DisposeGraph from the catch, because it covers every exit path. A test where the unit cannot start a stream should then fail cleanly and not leave a graph behind. The test helper that checks for a free port also needs to count UDP listeners, since a leaked receiver is probably bound on UDP.

The connection type check runs a plain string Contains on connectionTypeList, which is a comma-separated string. A short type name such as "rtsp" would match inside "rtsp_tcp". I split the string on commas, trim each entry, and compare whole entries with Select and Contains. Trimming handles lists written with spaces after the commas. Tests should cover a single-entry list like "rtsp_tcp" and one type name that is a prefix of another.